When a level ending grants nothing, for example an ending already rewarded on an earlier play, the score panel shows neither the success button nor the fail button. The player is left with no outcome. Such an ending should show the fail button, as a zero-star ending already does.

In JumpEnding, OnEndingCB returns the level's reward config, or null when nothing is given. The running ending item then sets successBtn active when reward is non-null with Num above zero. It sets failBtn active only when reward is non-null with Num at or below zero. A null reward fails both checks, so both buttons stay hidden. I could add a separate branch for null, but the simplest fix is to make failBtn the exact complement of successBtn: reward == null || reward.Num <= 0. That way exactly one of the two is always shown. The doc comment should also say that success means stars were given.

The test that replays Level 1 ending 0 already checks the empty RewardText, the inactive SuccessBtn, the unchanged star count and the life text. It should also check that FailBtn is active, which pins down the null-reward case.